Team members are set up from rows whose Hp is 0, and right now such a character counts as fallen the moment it is checked. It gets marked dead, loses its buffs and drops out of the fight without ever being hit. Characters with no health should still be able to take hits but should never fall or be healed. Only characters whose row gives them health should be able to die.

Today the death logic only looks at the current health. IsTriggerDead answers true whenever m_currentHp is at or below 0, and RefreshCharState flags m_IsDead and calls DelAllBuff under the same condition. GetDamage subtracts whenever there is no UnDamage buff, and Heal adds whenever the character is not dead. A team member's row sets MaxHp to 0, so its current health probably starts at 0. The first refresh then kills it outright. I want one predicate, "this character has health", that means MaxHp is greater than 0. I'll expose it as a property so other callers, such as UI or targeting, can ask the same question. Then I'll guard all four places with it. I considered keeping a separate flag set at setup, but MaxHp already carries the meaning and can't drift from it. I also considered giving team members a large dummy Hp, but that would leak into health bars and healing.

Edge cases: GetDamage on a character without health still returns m_currentHp unchanged, so callers get 0 as they do now. Callers that treat that return value as a kill probably need a look, because they may bypass IsTriggerDead. Heal now does nothing rather than clamp against a max of 0. Tests should pin down several things. A character with MaxHp 0 survives RefreshCharState and keeps its buffs. IsTriggerDead stays false after damage. Heal leaves its health at 0. A normal character still dies at 0 health.